Editing a template in the Templatizer window loses or corrupts data in several ways, mostly visible under Mono. Just clicking through the iteration and operation grids rewrites operations: the layer combo commits a stale pick and the value gets refilled from KnobMan. An output alignment picked in the combo only counts once focus leaves it, so saving right away drops it. The last iteration's name is not checked for uniqueness. A typed relative output folder like "out" is saved against the wrong folder. Only a real pick should change an operation, and the rest should behave as the user expects.

The operations grid fills in KnobMan's value from CellValueChanged whenever a row has a non-zero layer and an xpath. That is meant to react to a pick. Under Mono, though, the combo editing control shows the item last picked in its list, not the cell's own value, and it commits that item when the cell is left. So moving the current cell around writes values the user never chose, and each write triggers a refill of the operation's value. Mono also keeps the row and editing control of the previous list when ChangeBindingToTemplateOperations swaps the data source. That lets a stale edit land on another iteration's operations.

My fix is to remember the cell's value in its Tag when the editing control appears, and to set the combo's SelectedItem to that value. The value handler then refills only when the cell's value differs from its Tag, which means a real new pick. Before swapping the data source, I set the binding position to 0 and clear CurrentCell, so nothing from the old list carries over. I prefer this to turning off the auto-fill, because filling in KnobMan's value on a pick is the feature.

The output alignment combo is bound on SelectedItem. ComboBox has no SelectedItemChanged event for the binding to listen to, so the value is only written on validation. I handle SelectedIndexChanged and call WriteValue on that binding. The template then changes at once, the title gets its "*", and an immediate Save writes the choice.

The uniqueness check in the iterations grid only compares rows with `row.Index < Rows.Count - 1`. That assumes a trailing new row, which this grid probably does not have, so the last real iteration is never compared. Testing `!row.IsNewRow` states the intent directly and works either way.

For the output path, Save passes OutputPath straight to ToRelativeFolder. A typed relative "out" is probably resolved against the process's working directory, not the template's folder. I combine it first with the directory of FilePath, falling back to KnobInputPath and then ".". An absolute path passes through Path.Combine unchanged, and a null OutputPath still yields an empty attribute.

The tests need the real window. A helper writes a three-iteration template over a 2-layer knob, shows a TemplatizerForm and opens the file through MruClickedHandler, as the recent-files menu would. A reflection helper reads private fields such as `_knobTemplate` and the grids. I lift the describe lambda from the round-trip test into a static helper so the new tests can share it. The grid test walks the iterations in a mixed order and visits the first three columns of both grids. Afterwards the template must describe exactly like a fresh load of the file. Then it picks layer 1 on the first operation and moves off, and expects that operation to read "1 Colors/Brightness/From 0" with everything after it untouched. Other tests cover the rest. One selects Vertical in the combo, checks the title ends with "*", saves, and checks the file has the attribute. One types "Fresh" into the first iteration's name, leaves the cell, and expects "Base" to stay with a status starting "Iteration name must be unique". One types "out", writes the binding, saves, reopens, and expects the absolute output path under the fixture folder.